The NBC overlay drawing code filters and styles NBC items by comparing `nbc.Status` against the bare numbers 0, 1, 2 and 3. A reader has to guess which number means deleted, planned, active or completed, and the code can silently drift from the project's NBC status definitions. The status checks should be expressed through the named NBC statuses so the filter and the dashed outline for planned items read clearly and match the rest of the project.

Right now the render loop skips an NBC when its `Status` is 0, 1, 2 or 3 and the matching filter flag is off: `NbcDeleted`, `NbcPlanned`, `NbcActive` or `NbcCompleted`. Any other status is never filtered out. Further down, status 1 gets a 10-on, 10-off dash outline, and every other status is drawn solid. Only the comments tie each number to its meaning, and status 1 is called "planned" here. I'll swap the literals for casts of `ENbcStatus` members: `Deleted`, `Incoming`, `Active` and `Completed`. Status 1 maps to `Incoming` even though the filter flag and comments say "planned", which is a naming mismatch to watch. I'm assuming those members carry the values 0 through 3. I'll confirm that in the enum definition before relying on it, because a wrong value would change which items get hidden or dashed.

I keep `Status` as an int and cast the enum, not change the property type, so nothing else has to change. Behaviour should be identical. Statuses outside 0–3 still pass the filter, and only the incoming/planned status is dashed. A test should check that each of the four status values is hidden exactly when its flag is off, that an unknown status is always shown, and that only the incoming status gets the dashed outline.